Two local variables in the picking and BSP leaf-lookup code have misleading names. One is a single letter, `h`, holding whether a point lies inside a triangle or quad. The other, `error`, actually records which side of a splitting plane the position falls on. Rename both so the code reads as what it does, with no change in behaviour.

In the quad hit test, `h` receives the result of `PointInTriangle` when the quad carries the `Beam` flag, and of `PointInQuad` otherwise. When it is true, the code records `intersectionPoint` and `intersectedQuadIndex`. Calling it `hit` says exactly that. In the BSP walk starting from `bnv.BspNode`, `error` is set to whether `plane.DotCoordinate(position) >= eps`. It chooses `FrontChildIndex` over `BackChildIndex` at each node, and the value left from the last node visited decides the early return after the loop. Nothing about it signals a fault. It means the position is on the front side of the plane, so `inFrontOfPlane` fits.

This is a pure rename, with each variable confined to its own block. I keep the comparison, the epsilon, the plane-normal flip before it, and the initial `false` exactly as they are. If the loop never runs, the early return is still skipped just as before. No other file depends on these locals. Existing picking and leaf-lookup tests should behave the same, and no new test is needed.